Loading a save taken while a logistics vessel is in flight should continue that flight exactly as if the game had never been saved. Today the load path is only checked on stations with idle or broken vessel state. Nothing confirms that a vessel saved just after leaving warp on its way out, or saved on the far pad approach, keeps the same course, docks and returns on the same ticks, and delivers the same cargo, proliferator points included. A save-and-reload during a trip must not change what the trip does.

The diagnostics test already reads a sound station back through the patched StationComponent.Import. It asserts that the exported bytes match what was saved and that the log holds no "[SCT] vessel load" line. That only shows the record survives the round trip. It says nothing about the vessel's behaviour afterwards. A field that exports and imports correctly but is recomputed differently on the next tick, or a field the sanitizer quietly touches, would still pass. Mid-flight is where this matters: after the warp the vessel steers by its attitude, velocity and turn rate, and on the far pad leg it glides from the approach pose. Those are the values a load is most likely to disturb.

The tool for this is the example round trip in the Example namespace, ExampleRemote, which I can drive tick by tick. I'll write a helper that creates fresh GameData, calls SetForNewGame on its history, and builds the remote. It puts 3 proliferator points per item into the home store, so the cargo's inc is exercised too. It then ticks until the single working vessel is outbound at the requested stage. For stage 0 I also require that MaxWarpState is 1 and warpState is back to 0, so I really am just past the warp. The ticking is capped at 20000 so a vessel that never gets there fails with a clear message and does not hang.

For each stage I build two identical remotes. One stays untouched. For the other I reload its home station through the existing Reload path and copy back only the vessel array and the work and idle counts. I could swap in the whole reloaded component, but that risks breaking references the example holds to the home station. The ship state is what the load affects, so copying just that part is enough and keeps the rest of the wiring intact.

Then I tick both in lockstep until the unsaved vessel reaches its back-to-idle tick, again capped at 20000. On every tick I compare the exported home records and note the first tick at which they differ. Checking every tick is stricter than checking only the end state. Keeping the tick number rather than failing at once means the assertion message says when the divergence began.

The test should pin down four things. The unsaved vessel returns at all. Both runs share the far dock tick, the back idle tick, and the far store's count and inc. No tick ever diverges. Reaching into the example needs a using for Example, and the file header comment should mention the mid-flight case. ExampleRemote has to expose Ticks, BackIdleTick, FarDockTick, MaxWarpState, Home, Far, ShipCarries and Create for this. Whether all of those exist already needs a look.